When a team is defending or racing for the ball, the second-closest player to the ball is often wrong. A player who becomes the new closest replaces the old closest, and the old closest is simply dropped instead of becoming second. Both nearest players should be tracked correctly.

In the DEFENSE or RACE branch, each player's distance to the ball is compared with closestDistanceFromBall. If it is smaller, only closestDistanceFromBall and closestToTheBall are overwritten. The previous closest is lost, so closestToTheBall2 and secondClosestDistanceFromBall only change through whatever other comparison follows, probably a check against the second distance. If the nearest player comes after the runner-up in the loop, the runner-up is never recorded as second, and closestToTheBall2 can keep a stale or wrong player.

I'll use the standard top-two update: when a player beats the closest, first copy closestDistanceFromBall and closestToTheBall into the second slot, then store the new closest. That is cheaper than sorting. I'm leaving the carry-over of values from earlier frames as it is and updating the comment to match. A test should visit the team's players in an order where the nearest player comes after the second-nearest, and check that both slots end up holding the right players and distances.